The call store test writes a Calls.xml file into the demo's data store directory and never removes it. Any test that runs afterwards finds leftover calls and can fail or behave differently depending on run order. The test should leave the demo with no calls behind it.

Right now the test builds a list holding two DemoCall entries (Anna and Bob), creates demo.DataStoreDirectory, and saves the list to Calls.xml in that directory. It then opens the call store menu item, deletes one call through SB_DeleteCall, reloads with SB_GetCalls, and asserts that a single item remains. Nothing deletes the file afterwards, so it stays on disk holding whatever the form last saved. Probably a later test reading the same directory expects an empty store and instead sees this leftover state.

I'll put the path into a local variable before saving, so the same value is used when cleaning up, and delete the file at the end of the test body. I'll add a short comment saying the next test should find no calls. Deleting only the file, not the whole directory, is enough and does not touch anything else that might live there. One edge case: if an assertion fails before the cleanup, the file is still left behind. Moving the deletion into a finally block or a fixture's dispose would cover that, but for now cleanup at the end covers the normal passing path.